When a cash powerup is set to be collected on drop, the player is paid the prefab's default amount instead of the amount the caller asked for. Cash dropped this way should pay exactly the requested amount, so that rewards match what the game intends.

Right now Item_Powerup_Cash.GeneratePowerup calls the generic Item_Powerup.GeneratePowerup with the card from ReturnRef(), and only afterward assigns myAmount. The old comment already says why this breaks: Init runs inside the generic generator. A powerup with CollectOnDrop pays out during Init, so it pays the prefab's amount before the override is ever written. I need the amount to be in place before Init runs.

My plan is to spawn the base object myself through ReturnRef().GenerateRefObj, set its myCard and myAmount, and then pass that instance into Item_Powerup.GeneratePowerup<Item_Powerup_Cash>. That relies on the generic overload accepting an existing Item_Powerup and carrying its amount through to Init. I should confirm how that overload copies state, and check that it does not spawn a second object. A test should build a prefab worth 1 with CollectOnDrop, generate cash worth 40, check that the player's cash goes up by exactly 40, and then run a few frames to make sure nothing throws.